Several test fixtures each pick a free loopback port for their stub servers with their own copy of the same TcpListener code. The duplication is noise and can drift between copies. The opm plugin test setup should obtain its port the same way as the shared job-manager fixture.

In the opm plugin test setup, the constructor binds a TcpListener to IPAddress.Loopback on port 0. It reads the assigned port from the LocalEndpoint, builds ServersUrl from that port, and stops the listener. JobManagerFixture already has a FreePort helper, and from its first lines it probably does the same thing. It is private, though, so the Olx fixture, the OlxPlugin host and this fixture each copy the logic. I'll make FreePort internal, give it a short doc comment, and call it from all three places. That lets me drop the System.Net and System.Net.Sockets usings here, as long as nothing else in the file still needs them.

I'm reusing the existing helper instead of creating a new shared utility class because the code already has one. Exposing it only takes a change of access. The port can still be taken by something else between Stop and the StubServers start. That race stays as it is. A test should check that ServersUrl has a real loopback port and that servers.StartAsync still succeeds.